The webhook signature check in WellaniaServer uses null-forgiving operators on signatureHeader and secret. They hide the compiler's nullability analysis, so a future edit that drops an earlier guard could compile without warning. I want them gone, with behaviour unchanged.

Before the prefix handling, the method probably already returns early when signatureHeader or secret is null or empty. The closing brace just before it looks like the end of such a guard, but I still need to confirm what it tests. If the guard uses string.IsNullOrEmpty or a plain null comparison, flow analysis already treats both variables as non-null at their later uses. That makes the `!` on signatureHeader.StartsWith and on Encoding.UTF8.GetBytes(secret) redundant. Worse, the `!` would keep the compiler quiet if the guard were ever weakened. I am dropping the operators rather than adding more checks, because the existing guard is the right place to enforce non-null.

The edge case is whether the guard covers both variables. If either is unguarded, removing the `!` brings back a nullable warning, and I should fix the guard, not suppress the warning. I expect no runtime difference, since `!` has no runtime effect. Tests should confirm that a null or empty header or secret returns false instead of throwing. They should also check that valid "sha256=" and bare-hex signatures still verify.